The can-execute condition for the refresh-active-profiles command in the profile-change view model passes its selector lambda to WhenAnyValue positionally. That call is probably ambiguous against ReactiveUI's overloads. The build should resolve it without doubt and keep the enable rule exactly as it is today.

Today canRefreshProfiles is built from WhenAnyValue with one property expression, x => x.AvailableProfiles, followed by a second lambda, _ => AvailableProfiles.Any(...). That second lambda should act as the selector. ReactiveUI also has overloads whose second parameter is another property expression. A lambda that ignores its argument fits either shape, so overload resolution probably treats the call as ambiguous, or could pick the two-property form, which yields a tuple and not the IObservable<bool> the variable expects. I name the argument selector: so the compiler can only bind the one-property-plus-selector overload.

I choose this over rewriting the call with Select, because that would reshape working code just to settle a binding question. The predicate stays exactly the same: a selected profile whose Profile.SourcePath is not null or whitespace. The existing comment says this predicate repeats the refresh method's filter, so the two must stay in step, and I leave both unchanged. The check is simply a clean build. A test could also pin down that the command is enabled only when a selected profile has a non-blank source path.